While the shield is active, hitting any coloured power-up always gives the +200 bonus and the "+200" message, even when the player is a different colour. The bonus is meant only for picking up the colour the player already has; a different colour should just switch the colour and show the plain message. This lets shielded players farm points by grabbing every power-up, which skews scores. When shielded, the bonus should go only to a power-up that matches the player's current colour, and the new colour should still be applied either way.

In each of the shielded branches I can see (blue, green, purple, white, yellow), the code stores the plain sprite in prevBoxColor, shows the shielded sprite of the new colour, and sets playerColor.color to the power-up's colour. Only then does it test whether playerColor.color equals that same colour to decide between adding 200 to GameManager.score with the "+200" message and showing the plain message. Because the assignment comes first, the test is always true. The plain-message branch can never run, and every shielded pickup scores 200.

The fix is about order. The comparison has to see the colour the player had before the pickup, so in each shielded branch I'll set playerColor.color after the if/else, right before the break. One alternative would be to keep the assignment where it is and save the old colour in a local first, then compare against that. That adds a variable to five near-identical blocks for no gain. Moving the assignment is smaller, and it probably matches how the unshielded branches work, since they also start by comparing playerColor.color to the power-up's colour. prevBoxColor and the shielded sprite are still set as before, so the shield look is unaffected. The comment at the top of the blue branch should now say that only the same colour awards 200.

Edge cases: if the player is already the power-up's colour, the comparison is true, the bonus and "+200" message appear, and assigning the same colour again does nothing. If the colours differ, the plain message appears, no score is added, and the player still takes the new colour, so the colour change is not lost. The showMessage calls don't depend on the new colour, so running them before the assignment changes nothing visible. I'm only touching the five cases shown. Any other colour case in this switch with a shielded branch still needs a look for the same ordering mistake.

The pickup test that hits a differently coloured power-up while shielded currently expects the score to rise by 200 to 201, which only passed because of this bug. It needs to expect roughly no gain, a change of 0 to 2 to allow for small incidental score. It should keep checking that the sprite becomes the shielded sprite of the new colour and that the shield runs out after about three seconds.

The test should pin down both outcomes. A shielded pickup of a different colour gives no bonus, but the player's colour and the shielded sprite still change. A shielded pickup of the same colour still gives the 200. Covering both stops a later reorder from quietly bringing back either the free bonus or a missing colour change.